When I sit at the blackjack table, the cards in front of me read upside down: the top of each card points back towards me instead of away across the table. Every card should read upright to the seated player, the way a real card lies in front of you, so that hands can be read at a glance while playing.

Right now the card quad in CardMeshes puts its bottom-left corner at (w, 0, l) and its top edge at -z. The code comment says it is seen by a player looking along -z. The table, though, turns local +z away from whoever is sitting, so the player looks along +z. That leaves every card's top edge facing them. The triangle order 0,2,1 / 1,2,3 and the straight-up normals already give a face that shows from above. What is wrong is the direction the face points.

The smallest fix is to turn the quad 180° about y. The corners become (-w,-l), (w,-l), (-w,l), (w,l), which puts the top at +z, while the UV list stays as it is. A half turn keeps the winding and the up normal, so the face still shows from above. Flipping the UVs instead would need both axes swapped to avoid a mirrored face, and that is easy to get wrong. Adding a rotation wherever CardTable places cards would work too, but it spreads the fix out. CardTable itself and the chip mesh should probably not need to change. The cached meshes in the dictionary are rebuilt on each run, so nothing stale carries over. The class summary and the inline comment need to say +z. A test should check that the vertex carrying uv.yMax sits at positive z, and it can also confirm that a dealt hand at a seated table still shows its faces upward.